Stored voting results for a symbol cannot be cleared through the strategy manager. A symbol's core or DSS results stay on disk, so they are reused instead of being rebuilt when they should start fresh. Callers need to drop one symbol's stored results for a given country and symbol type, across every exchange, so the next run makes them anew.

Today `GetResult` only opens a `CVotingResultBase` on a folder under the application path, either `Results` or `ResultsDSS` depending on `bDSS`, named by a key. Nothing ever removes those folders. The key is probably built as symbol, country, exchange and symbol type joined by underscores, with invalid file-name characters replaced; I need to check that against the key-building code. I will rebuild the symbol and country part the same way, replacing each character from `Path.GetInvalidFileNameChars` with `-`. I will match the folders with the pattern key, `_*_`, then the numeric symbol type, so one call covers every exchange. Then I delete each match recursively.

If the results directory does not exist, the method simply returns. The sanitising also turns `*` and `?` into `-`, so a symbol cannot widen the search pattern. The interface `IStrategyManager` needs the new member too. The folder layout carries no profile or strategy, so `sProfile` and `bAllStrategies` narrow nothing yet. A test should create folders for two exchanges and a different symbol type, and check that only the matching type's folders go. It should also cover a symbol containing `/`.